Pressing Stop on a standalone IV chamber that is running a looped recipe does not leave a proper record. The stopped task's execution row should end up ABORTED, not stuck as RUNNING or marked something else. The loop should end there, with no second run started, and the loop-number display should clear. After that, pressing Play again should start a fresh run normally. Operators rely on these rows to know which tasks really ran. A stop that leaves a misleading status, or quietly keeps looping, makes the history wrong and can block the next run.

In the standalone PLC task code, a canceled recipe sets taskState to PlcTaskState.ABORTED and then immediately sets recipeRunning to false. The ENDED path above it already holds its state visible for a while before dropping recipeRunning. That is probably so the recipe state machine, which polls, can see the final state and write it to the task's execution row. On cancel there is no such hold. The state machine probably sees the recipe stop before it ever sees ABORTED, so the row likely never gets marked ABORTED. I want cancel to behave like ENDED, so I'll add the same kind of pause: a 5-second Thread.Sleep after setting ABORTED and before clearing recipeRunning, with a comment tying it to the ENDED behaviour.

A sleep is crude, but matching the existing ENDED mechanism keeps the two terminal states consistent. A handshake with the state machine would touch more code than this fix needs. One side effect is that stopping now takes about five seconds before isRecipeRunning() turns false, so anything waiting on stop should allow for that.

The test has to pin down the user-visible result on a standalone chamber. It runs a 60-second timed "Soak" task with the loop count set to 2 and waits for the first execution row to read RUNNING, then presses Stop. It then waits for _labelCurrentRecipeLoopNumber to clear and asserts two things: there is still exactly one execution row, so no second loop iteration started, and that row reads ABORTED. It then presses Play again and expects a second row in RUNNING, which shows the chamber is not stuck after the abort. Last, it stops again and waits until isRecipeRunning() is false. The 20-second waits leave room for the 5-second hold.